When a player tries to unlock a character without enough sparks, the game only refuses. It never says how many sparks are missing. The player should see the shortfall, the price minus their bank, so they know how far they are from that character.

In SelectUnlock's fail branch, a failed purchase and a non-matching choice are handled the same way. Both only record the "Character_select_fail" analysis event with the current bank, so nothing in the UI learns why the unlock was refused or by how much. I want a display to show the missing amount. The test expects "<b>40</b> sparks missing" for a 100-spark slot with 60 in the bank, and the display fading in to full alpha. So this branch should broadcast the cost and the bank on a notification stream. The display can then work out the difference and format it itself. That is better than building text here, and better than changing the purchase code.

The edge case is that this branch also catches choices that simply don't match. Those must not claim sparks are missing. So I get the CharacterSelectionSlot on this object and send "CharacterPurchaseDenied" only when CanUnlock() is false. The event carries CoinsToUnlock and PlayerData.GetCoinCount() and goes to "CharacterNotificationsStream". The analysis event stays as it is. This assumes every SelectUnlock has a slot component, which I should check. The display component that listens on that stream still needs writing.